The generated read methods for repeated sub-message fields copy the target list into a throwaway local, such as list2, on every pass through the do/while loop. The item is then added through that alias instead of through the list itself. The extra variable adds nothing, and its name collides in spirit with real lists (list2 is also a genuine field list elsewhere), which makes the serializers hard to read and review. I want these loops to add each decoded item straight to the list they fill, with deserialization behaviour left exactly as it is.

Every repeated-message case in this serializer file follows the same shape. It records source.FieldNumber. Then, inside a do/while that continues while source.TryReadFieldHeader(fieldNumber) succeeds, it declares a local of the list's exact generic type and assigns it from list. It calls ProtoReader.StartSubItem, reads a fresh item by passing null to TSModelSerializer.Read, calls EndSubItem with the token, and finally adds the item to the local. The pattern shows up for UninterpretedOption in several option types, and for MethodDescriptorProto, SourceCodeInfo.Location and UninterpretedOption.NamePart.

The local is a plain reference copy of list, made on each iteration. Nothing reassigns list inside the loop, so the alias always points at the same object and adding through it is identical to adding through list. It only costs a line and a confusing name. In this file the name is list2. In another serializer the names list0, list1 and list2 are real, distinct field lists, so a reader can easily take a throwaway alias for a separate collection.

The fix is to delete the alias declaration and call list.Add on the decoded item directly. I am not restructuring the loops. I am not hoisting anything, changing how fieldNumber is captured, or merging the StartSubItem/Read/EndSubItem sequence into a helper, even though the repetition invites one. A helper would be a broader refactor of hot deserialization paths and would make review harder. The goal here is a purely mechanical cleanup whose correctness is obvious at each site. Keeping the Read call with a null argument also matters, because it keeps each entry a new instance rather than merging it into the previous one.

Things to watch: the order must stay the same. EndSubItem still has to run before the Add and before TryReadFieldHeader, so the reader's length limit is restored before the next header is examined. List creation and null handling happen before the loop and I leave them alone. Where an earlier case in a method may have left list null, the code above the loop presumably already allocates it, and the alias never guarded against that anyway, so dropping it changes nothing. Line numbers in later hunks shift by one per removed line, which is cosmetic.

The same aliasing exists in sibling serializer files, and I want those cleaned consistently. That covers the tmp0/tmp2/tmp4/tmp6 aliases over list, list0, list1 and list2, the local over repeatedValue, the list over options, and similar single-use copies. Examples are a gameObjectOptions copy of readGameObjectOptions before a null check, and a list copy of dataCode8 before GetEnumerator. Each of those becomes a direct use of the original variable. I still need to look over the remaining serializer files for the same pattern rather than assume these are the only ones.

For tests, round-trip messages that carry repeated sub-messages and check the results. Cover multiple consecutive uninterpreted_option entries, several methods in a ServiceDescriptorProto, several SourceCodeInfo locations, and several name parts in an UninterpretedOption. The decoded lists should hold every entry in stream order, as distinct instances. Also include a case where entries for one field are split by another field, so the loop is re-entered and appends to the existing list rather than replacing it. The fields after the run should still decode correctly.